The pipe segment component's first input is labelled as an overridden geometry representation. The component actually treats it as the host the segment belongs to. The label misleads users into wiring the wrong thing. The input should be named and described as the container the segment is associated with.

The comment above the input registration fixes the indices SolveInstance reads: 0 is the host, 1 parameters, 2 type, 3 curve, 4 cardinal point. Input 0 is registered as a geometry parameter named "Geometry" (nickname "G") with a description about an overridden representation. That describes a role SolveInstance probably never gives it. So the mismatch is only in the label, and I fix the label rather than the behaviour. The same kind of relabelling is being made on sibling components, where first inputs called "Plane" are actually read as representation items.

I keep it as a geometry parameter with item access, and I keep it at the same position. The comment warns that reordering breaks the DA.GetData calls. I only change the name, nickname and description to say it is the container to associate with. Grasshopper probably reconnects saved definitions by index, so existing wires should survive, though the visible nickname changes. I still need to check SolveInstance to confirm input 0 really is treated as the host. A test should pin down that index 0 carries the new name and description, and that the input count and order stay unchanged.